The copy and reset helpers in Ixvotor.Core.Model (Copy, CopyList, CopyArray, Reset) can only be called in static form, with the source passed as the first argument. This makes chained model code harder to read than it needs to be, now that other helpers in the codebase are written in method-call style. The helpers should be callable directly on the value, such as item.Copy() or list.CopyList(createFunc). Existing static calls must keep compiling and behave exactly as they do today.

Today these helpers are plain static generics. CopyArray and the two CopyList overloads check for null and build new collections. CopyList copies each element through UpdateFrom into a fresh T, so the result never shares element instances with the source. Copy either news up a T or uses createFunc, then fills it. Reset clears the list and adds the new values, and its note says newValues must not be the list itself. None of that logic needs to change. What is missing is the receiver form, so the smallest fix is to put `this` on the first parameter of each method. That leaves every body and every existing static call site as it is. Writing separate wrapper methods would only duplicate them.

Because the receiver can be null, calling an extension on a null reference still reaches the existing null checks in Copy, CopyList and CopyArray. Reset has no null check, so it throws the same way it did before. Copy<T>(this T) will appear on any receiver, but the ICopiable<T> constraint should narrow it, and a type with its own instance Copy method will still win. The point that needs the most care is Reset. A new Reset<T>(this List<T>, IEnumerable<T>) is also being added in Ixvotor.Core.Common. That one reads the items before clearing, while ours clears first. Any file that imports both namespaces and calls list.Reset(...) in extension form will probably be ambiguous, so those call sites still need a look.

Tests should check that obj.Copy() and list.CopyList() give distinct instances with equal contents and share no elements. They should check that createFunc is used for the copy and that null inputs return what the static form returned before. Reset should keep the same list instance while replacing its contents.